When a claimable reward arrives without a description, the reward model ends up with no description at all. That null is then handed to every reward part (main part, boosters, random lures), which can break anything that reads it. Every reward model should always carry a usable, possibly empty, description.

Right now the `ClaimableRewardModel` constructor sets `Description` to null whenever `proto.description` is null. That same `Description` is passed into every `ClaimableRewardPartModel` it builds: the main part, each booster and each random lure. So any part that formats or localizes its text through the description probably has to null-check it, or fail when a reward has none. It seems simpler to guarantee a non-null model. I'll wrap an empty `ParametrizedTranslation` when the proto has none, instead of adding null guards in each consumer.

The catch is that code elsewhere may test `Description == null` to decide whether to show a description. Those checks would now always fail, so they still need a look and probably need to change to an "is empty" check. The other changed files likely handle that, and `ParametrizedTranslationModel` must be able to take an empty translation. A test should build a reward with a null description and assert that `Description` is non-null, empty, and shared by the parts.